When a saved session token expires, API calls come back unauthorised. Today a fresh token is fetched only if the error popup handler runs, so the screen that made the call still fails. The call should quietly get a new token and succeed without the user noticing.

Right now SendAsync catches exceptions, fills in the ResponseModel and returns it. An Unauthorized status goes back to the caller unchanged. The only recovery is in the app's HandleError, which tries RefreshToken before it shows a popup. That means the failed call is never made again: a page loading bookings with an expired token shows nothing, or shows a warning. The retry belongs in the API client itself. The client can't reach the app's sign-in logic, so I'll give IBSSAPIService a static async hook that the app sets at startup and that reports whether a new token was obtained. HandleError then stops refreshing, and its comment should say that an unauthorised answer only reaches it once a refresh has failed.

Edge cases come next. The retry should happen only when no explicit token was passed, because a caller that supplied its own token shouldn't have it swapped out. The repeat passes the new Token explicitly, and that same condition stops it from looping. It also has to handle RefreshToken being null, and it has to check the hook's result. A test should expire the token, open bookings, and assert that the list loads with a different token and that no popup appears.